This main form in PumpDB is hard to read because of vague or misleading names and repeated magic numbers. The two search predicates are called Match1 and Match2. The corporation-grid helper is PrepareCorpGrid1. The selector checks use e1 and e2. The CSV export keeps the 流域／事業主体 column in a variable called pref, with a comment apologising for the name. Loops and arrays hardcode 47 and 7 when they mean the size of the prefecture list or the print-table array. Please tidy this up without changing behaviour, so the intent is clear and the counts cannot drift.

The form has two search predicates used together in the result loop. Match1 checks only fields from the pump station ledger (施設名 and similar), which the inline comment calls the fast path. Match2 consults the contractor comparator and the equipment data, the slow path. Their names say nothing of this. I will name them by data source: MatchLedger and MatchEquipment. The short-circuit order in the if condition stays as it is, so the cheap check still runs first. PrepareCorpGrid1 has the same problem: the "1" hides the fact that it fills from a sub-table keyed by MainID. I will rename it PrepareCorpGridSubTable and fix the stray double space before the name. I still need to check the whole project for every caller of the old names, because a missed call site will simply fail to compile.

In the WHERE-clause builder, e1 and e2 stand for "row is visible" and "checkbox column 2 is ticked". The comments already say so. I will rename them isShown and isTicked, after which the condition reads by itself.

The magic numbers need more care. The prefecture table loop runs i from 0 to 46 and indexes prefs[i]. The selection array is sized 48, with slot 0 unused and a loop from 1 to 47. All of these mean "number of prefectures", so I will derive them from prefs.Length, using prefs.Length + 1 for the array. This only preserves behaviour if prefs has exactly 47 entries. The existing comment says keys 1 to 47 follow the order of prefs, so that is probably true, but I should confirm where prefs is declared. If it has extra entries, the prefecture selector would be asked about indices it never created.

The print code compares ++prPDBTablesIndex against 7 in both the multi-station page handler and the single-station one. The comment talks about the seventh table, so 7 is the array length. Using prPDBTables.Length ties the wraparound to the array itself. The comment can stay, though it would need updating if the table count ever changes.

Two smaller cleanups. In the window sizing, scrArea is used only for its width while the height reads Screen.PrimaryScreen.Bounds directly, so I will read the width the same way and drop the temporary. The 1280×728 caps stay. In the CSV export, the variable for column 1 becomes corp and the apologetic comment goes, since the name now matches what the column holds. The written line is still that value, a comma and the facility name, with the full-name reverse lookup unchanged.

Nothing here should change output. A useful check is to run the same search before and after and compare the result list, including a search that only the equipment predicate rejects. I should also print a single station and a multi-station result to confirm the table index still wraps to the next station after the last table. Finally, I should export a CSV and compare it byte for byte, and test that selecting prefectures at both ends of the list (codes 1 and 47) still filters the corporations correctly.